When a filing offers exactly one e-file option, the submitter's auto-select path misbehaves. An option with a blank or missing format can break or distort the deduplicated list. The code also marks "AUTO" on whatever SelectedEFileOption already holds instead of the option actually offered. The single real option should be picked correctly, so the flow routes reliably to contact verification.

The code builds uniqueOptions, keyed by option.Format, from FilingInfo.EFileOptions. If an option has a null Format, ContainsKey throws on a null key. If the Format is empty or whitespace, it becomes a bogus entry and inflates the count that decides whether there is a single choice. So I skip options whose Format is null or trims to empty before adding them. Then, in the branch for a single option, the code sets SelectedEFileOption.Format to "AUTO" and calls GetNext("FilingOption"). It never assigns SelectedEFileOption first, so it either hits null or stamps "AUTO" onto a stale or default object.

The fix assigns SelectedEFileOption from uniqueOptions[format] before normalizing, keeping the existing comment's intent. That object is the one stored in EFileOptions, so overwriting its Format to "AUTO" also mutates the list entry. That is probably acceptable here, but it still needs a look. Tests should cover a list of one real option plus blank-format options, which should auto-select that option. They should also cover a null-format entry, which should not throw.